Callers can't register record insert information with the sequence effect track command or the track-mask loading command. Both already carry an internal insert-info list, but nothing lets callers fill it. Both commands should accept insert info like the other sequence commands do, so callers can treat them uniformly.

Today SequenceEffectTrackCommand and SequenceLoadTrackMaskCommand only expose setters such as IsSubCommand and FrameLength. They keep an _insertInfos collection but offer no member for a caller to append a RecordInsertInfo. Most other command classes are getting the same AddInsertInfo(RecordInsertInfo) method that appends to _insertInfos and returns true, so these two classes lag behind and can't be driven by callers that expect that method. The simplest fit is the same virtual method with the same body, not a new shared base helper. Keeping each class self-contained matches how the sibling classes do it. I'll also drop the using directives for vfparamWrapper and Braveren.TaltaNia.Comp, which this file probably doesn't need. I still need to confirm that the build stays clean without them.

A test should call AddInsertInfo on each command and check that it returns true and that the info lands in _insertInfos. _insertInfos has to be initialized before use, which I need to verify in each class.